Loading buy-price data fails when the header rows end exactly at the price column. After reading the last field, the loader reads the next header cell, which does not exist, and throws. Tables whose header stops at the last real field should load normally.

After filling m_Price, the parser increments j and then reads rows[1][j] and rows[2][j]. This is a lookahead that skips a trailing comment column when both the length and type cells are blank. Nothing guards that read. If the header has no column past the price field, j equals rows[1].Length and indexing throws. The existing "j > rows[1].Length" test comes too late to help, and it can never fire when j equals the length anyway.

I'll wrap the lookahead in "j < rows[1].Length" so the blank-column skip only runs when a column is really there. The later bounds check and the rest of the flow stay as they are. I'm changing the comment too, since it now says a short header throws. rows[2] is still indexed with the same j. I'm assuming it is at least as long as rows[1], which probably needs a look. A test should load a header ending at the price column, one with a trailing blank comment column, and one with a trailing non-blank column.